In the reward element that shows a wrestler card, the field holding the instantiated card is named `temp`. The name hides that it is the card shown in the reward panel, not a throwaway value, which makes the code harder to read and maintain. It should have a name that says what it holds, with behaviour left exactly as it is.

The field of type WrestlerCard is called `temp`, yet it outlives any single call. In two places, both guarded by `!cardcreated`, it is assigned the result of `Instantiate`. In one branch the prefab comes from `LocalDataCtrl.ins.cardmenu.CardsPrefab[count]`, in the other from `LocalDataCtrl.ins.CardsPrefabFA[count]`, and in both it is parented to `CreatPos`. `SetData(w)` is then called on it and `cardcreated` is set to true. So it is the element's persistent card instance, and `temp` reads like a scratch variable. I am renaming it to `card`, which matches its type and role and does not clash with the existing `cardcreated` or `cardid` names.

This is a pure rename. The type, the private access and the initialisation flow stay the same. Because the field is private, nothing outside the class should reference it, and the rename cannot change any serialized Inspector data. I still need to check the parts of the class I have not looked at closely for any other use of `temp`, so the build does not break. No new test is needed beyond confirming the project compiles and that a reward card still appears under `CreatPos` in both branches.